There are two problems in the RS232 terminal form. The open/close port button turns green and reads "Close Port" before the open is tried. If opening fails, for example because the port does not exist, it still claims the port is open. Separately, unchecking the silent checkbox does not work: the form falls straight back into silent mode. The button should show the port's real state, and unchecking silent should leave silent mode.

In the open-button click handler, the button's colour and text are set before initializeComPort or closePort runs. The button therefore reflects the intent, not the result. A failed open leaves it lime with "Close Port" while _port is still closed. Rather than set the look in each branch and undo it on failure, I'll run the open or close first. After that, I derive BackColor and Text once from _port.IsOpen, and then call updateButtons. That stays right whatever either method returns. A test should open a nonexistent port and check that the button says "Open Port" with SystemColors.Control, and also cover a normal open/close round trip.

For the silent checkbox, silentCheckBox_CheckedChanged sets Silent and then always checks silentRadioButton. Checking it raises silentRadioButton_CheckedChanged, which sets the checkbox back to true, so unchecking bounces back. I'll only check the silent radio when the box is checked. When the box is unchecked and the silent radio is the active one, I'll switch to quietRadioButton. If another mode is already selected, I'll leave it alone, since the user may have unchecked silent by picking that mode. A test should uncheck the box and see Silent false and the mode quiet, then check it again and see silent mode return.